In the opponent-alliance setup, the counter that caps how many locked alliances may join as CPU opponents is named as if it counted unlocked alliances. That misleads anyone reading or changing the enemy-selection logic. The name should say what the counter actually limits, and the behaviour must stay exactly the same.

The counter is set to the smaller of AISettings.MAX_LOCKED_ALLIANCES and allianceNames.Count minus unlockedAlliances. It is only checked and decremented in the else-if branch, which adds an alliance when the counter is above zero and the name is not China. The comment just above it already says at most 2 locked alliances may join. So the value is a budget for locked alliances, while the name maxUnlockedAlliances says the opposite. That clashes with the nearby unlockedAlliances variable and invites someone to "fix" the wrong branch.

I'm only renaming it to maxLockedAlliances, at its declaration, in the condition and at the decrement. I'm not restructuring the loop or touching the China exclusion. Nothing else references this local, so no other file needs to change. Behaviour stays the same, including the case where allianceNames.Count minus unlockedAlliances is negative, so no locked alliance joins. Existing tests on opponent selection should pass unchanged. A test that caps locked opponents at MAX_LOCKED_ALLIANCES would still be worth having.